The digit-sequence stimuli, and the ACT module likewise, hold onto whatever module data path they resolve the first time. If the data location changes later in a session, they keep loading clips from the stale folder. They should always use the current location.

DigitsModuleDirectory currently memoizes its result in the static _digitsModuleDirectory through ??=. The first access fixes the path to whatever DataManagement.PathForDataSubDirectory("Modules", "Digits") returned at that moment, and that value lives as long as the process. Anything that later changes the data root is ignored. That probably includes a user switching storage locations or a test redirecting the data directory. Clips then resolve against the old folder, and lookups by language subdirectory (EN/SP) can fail or return stale files. The ACT module has the same pattern with actModuleDirectory, so I'm fixing both.

One option is to add an invalidation hook. That would be simpler to get wrong, because every place that changes the root would have to remember to call it. Recomputing the path on every access is cheap next to loading audio, so I'm dropping the cached field and making the property compute the path directly. I still need to check whether PathForDataSubDirectory creates directories or has other side effects, since it now runs on every access. A test should change the data root after a first access and confirm that the directory property reflects the new root.